Creating a ContactEditor with a reference ID and a read-only flag set to true loads the contacts as if the editor were editable. The flag only takes effect after loading has started. Contacts should load read-only from the start when the editor is constructed read-only.

Right now the ContactEditor(string, bool) constructor chains to ContactEditor(string). That constructor sets ReferenceID and calls InitializeContacts(ReferenceID, IsReadonly) while IsReadonly still holds its default of false. The two-argument body sets IsReadonly = isReadonly only afterwards. So the contact load always runs with false, and the existing comment admits as much. One option is to reorder things inside the one-argument constructor, but it cannot see the flag. Setting the property first is not possible either, because a chained constructor always runs before the body. I'll have the two-argument overload chain only to this() and then call InitializeContactEditor(referenceId, isReadonly). I'm inferring that helper sets both values before loading, so I still need to confirm it exists and does that.

The one-argument path stays as it is, and I'll update its comment to describe the new behaviour. I need to check that this() does not itself load contacts, or they would load twice. A test should build the editor with isReadonly true and assert that contacts load read-only from the first load. It should also confirm that ReferenceID and IsReadonly end up set.